Several local names across the codebase describe their values wrongly, which misleads anyone reading the code. In the date-based session generation, the counter named as if it counts skipped groups actually counts skipped attempts, and the same group can be counted more than once. Names should say what they hold, with no change in behaviour.

In the generation loop, the counter goes up in three places: when the group is missing, has no linked students for the date, or has a completed formation; when the timetable time fails to parse through TryTime; and when Create returns no session. The existing comment already warns that a group can be counted twice. So the value is a count of skipped timetable entries, not of distinct groups, and calling it skippedGroups invites a caller to treat it as a group count. Actually deduplicating by group would change the result that callers get, and the goal here is only to make the name honest, so I rename it to skipped and leave the counting alone.

The return statement builds the result positionally, so nothing outside the method breaks. The result type's own field name probably deserves a look for the same reason. Alongside this I am making similar renames elsewhere, such as numbered becoming needsCode and absenceMonths becoming lateMonths. No behaviour should change, so existing tests should still pass: generated and skipped counts, attendance totals and the created sessions all stay the same.